The shared helper that turns an untyped value into a string is named `Core.ByteEncoder`. The name suggests it produces or handles bytes, which misleads anyone reading call sites. The helper should carry a name that says what it actually does, at every call site in the project.

Today each of ApplyFirstValue's siblings — the handler calling CalculateSpan, plus ApplySecondValue and ApplyThirdValue — passes its object argument through Core.ByteEncoder.Invoke before handing the result to a setter. The same helper is used across the project. Examples are the argument splitting in the report builders, the date read in the date check, and the eight AcceptSpanValue entry points. In every case it turns an object into a string. One spot also calls its GetString. The name is the only problem. The comment above the AcceptSpanValue handlers even says they "encode" with it, which repeats the misleading idea.

I'll rename the member to ObjectToString and update every reference, including that doc comment. Behaviour shouldn't change. I'm renaming rather than adding a second alias, because an alias would leave the confusing name in place. The build is the main check. A grep for ByteEncoder should come back empty. Existing tests around these setters and the report argument parsing should still pass unchanged.